The 2D plan view code is hard to read because several fields have meaningless names. The multi-selection set is called `avm`, alongside similar names such as `avc`, `aws`, `avu` and `awc`. Rename these to descriptive names so the selection, editing and transform logic is understandable and maintainable. Behaviour should not change.

In the opening-drawing code, an opening is highlighted when it is the view model's `SelectedItem` or is held in `avm`. Elsewhere, band selection clears and refills `avm` with nodes, walls and dimensions. Delete handling checks `avm.Count`. So `avm` is clearly the multi-selection collection, and I'm renaming it to `_selectableItems` everywhere it is used. Other opaque names get the same treatment: `avc` becomes `_offset`, which it only wrapped, so I remove the alias property rather than keep another synonym. `aws` becomes `_editingDimension`, `avu`, `avo`, `avs` and `aux` become `_movingOpening`, `_movingNode`, `_movingLine` and `_movingDimension`, and `awc` becomes `_isExistingTempLineStart`.

This is a pure rename, so every reference across the partial class files has to change together, or the build breaks. Comments that mention the old names, such as the screen-to-world note, need updating too. I'm leaving the other transform aliases (`_scale`, `_origin`, etc.) alone for now. A compile plus a quick check that band-selected openings still render highlighted should be enough.